The import length check on column 9, which holds the row name, uses a hard-coded limit of 1000 characters. Every other column is checked against its format limit. Column 9 should be checked against the format's row-name limit too, so valid rows are accepted and overlong names are rejected consistently.

The import loop checks several fields of importResult[i] against a format limit. Column 6 uses NaimPril, column 10 uses KodRegNY, and column 8, the ninth column, uses an inline 1000 with a comment saying it has no named constant. That column is the row name, and the class probably already has NaimStrok for row-name length. Using NaimStrok keeps the check in line with the format and with the other columns, and avoids a magic number that can drift from the spec.

I still need to confirm that NaimStrok exists, holds the intended value, and is visible here. If it is smaller than 1000, files that import today may start failing. The exception text and the "1 + 8" column number stay the same. A test should cover a name exactly at NaimStrok, which passes, and one character over, which throws and reports column 9.